When a cart asks to rebate all loyalty prizes, the prize list includes the mug (prize 3) even though it is out of stock, and the cart then fails validation. The card should be offered only prizes that are in stock, so rebating all prizes leaves a cart that validates.

Right now RebateLoyaltyAllPrizes puts every prize the card is entitled to into LoyaltyPrizesToRebate, which gives "1" and "3". Validate then reports LoyaltyProductNotAvailable, because prize 3, the mug, is out of stock. So the "rebate all" action produces a cart the customer can't check out. Availability is only checked at validation time. It probably needs to be checked when the list of offered prizes is built, so unavailable prizes never get selected.

I'm keeping the LoyaltyProductNotAvailable check in Validate, because a caller can still set LoyaltyPrizesToRebate directly. The test should pin three things. First, rebating all prizes yields only "1". Second, the cart then validates OK. Third, explicitly setting the list to "3" still fails with LoyaltyProductNotAvailable. Another test asserts the same "1", "3" list and needs updating to "1".